Several setters and helpers still cast values to the type they already have, such as an int to int or an object to object. These casts add noise and hint at conversions that never happen. They should go, and every result must stay exactly the same.

In the width and height setters, the incoming value is cast with (int) and then divided by 254.0d and multiplied by XResolution or YResolution. Convert.ToInt32 turns the result into the pixel count stored in Width or Height. The property is probably declared as int, which would make the cast a no-op. I still need to confirm that type. If it were floating point, dropping the cast would stop truncation and could shift the stored value. The divisor is the double literal 254.0d, so the arithmetic is done in double either way. Dropping the cast therefore cannot bring in integer division.

Convert.ToInt32 keeps its rounding unchanged. The existing note that a round trip may differ by one still applies. The same cleanup fits the other redundant casts in the codebase. Examples are string keys, IConnectionPoint out-parameters and the results of BinaryFormatter.Deserialize assigned to object. A test should set known millimetre values at a few resolutions and check that Width and Height come out the same as before.